When a second patch sync is requested while the first one is still waiting, the first sync runs the wrong callbacks. At launch the patcher starts a sync and waits for login. If another caller asks for a sync in that window, the launch sync picks up the newer caller's callbacks and sync count. It may then skip starting the Lua manager or finish the wrong caller. Each sync should run its own pre-start and finish callbacks, so that both the launch and the extra request complete and the game reaches the main level.

StartDownloadPatchInfo is a coroutine that reads shared fields: tempSyncCount, onFinishSyncPatch and onPreStartLua. It reads them only after it has kicked off the patch info download and waited on GameLogin. StartSyncPatchInfo probably sets those fields and bumps tempSyncCount on every call. A call made during the wait therefore overwrites them. The launch sync then sees a count above 1 and takes the else branch, so it never flushes AppFacade or starts the Lua manager. It also invokes the newer caller's finish callback, and the original launch callback is lost. The existing comment at the end of the method already admits that the fields are shared and get replaced.

The smallest fix is to copy the count and both callbacks into locals at the very start of the coroutine, before any waiting, and use only those locals afterwards. I could instead queue callbacks or forbid overlapping syncs. But overlapping calls are legitimate, each caller expects its own callback, and snapshotting keeps the first-sync-starts-Lua rule intact. Clearing the fields at the end still happens. A later coroutine already holds its own copies, so that clearing no longer hurts it. I need to confirm that StartSyncPatchInfo sets the fields synchronously, before the coroutine's first line runs. If it does, the snapshot is exact.

A test should load LaunchLevel, call StartSyncPatchInfo with a counting callback while launch waits for login, and assert two things: the main level is reached, and the extra callback fires exactly once. The GamePatcher singleton needs resetting between tests so the sync count starts fresh.